When a list of hire virtual terminals is opened from the ribbon, it has no owning virtual controller. Adding a terminal from it then shows no devices and saves the terminal with no controller. Adding should offer real devices and file the new terminal under the controller it belongs to, as it already does when added under a controller.

Today the add dialog fills its device list with GetByVirtualControllerId(OwnerId) and stamps VirtualControllerID = OwnerId. A list opened from the ribbon has an OwnerId of 0. So the device list is probably empty and the terminal is saved under controller 0, which the tree cannot place. I want to route both through the shared TerminalScreens helpers, which the port terminal dialog uses too. Devices keeps the per-controller lookup when there is an owner. Otherwise it offers every device that has a VirtualControllerID. VirtualControllerOf keeps the owner when there is one and otherwise takes the chosen device's controller. It falls back to 0 if no device is chosen or the device is not found.

The list presenter also starts passing the focused row's controller as the add parameter when its own Id is 0. So OwnerId is often non-zero already, and the device fallback matters only for an empty or unfocused list, or when the focused row's controller is 0. A test should add a terminal from an ownerless list and check that the stored VirtualControllerID matches the chosen device's controller.